Timestamps decoded from 32-bit Unix-style values and from Java-style times come out wrong by the local UTC offset, or by an hour around daylight-saving changes. File times and local times should match the real moment the stored value represents, whatever the machine's time zone or season.

ConvertFileTime builds a DateTime for 1970-01-01 without a kind, adds the seconds, and calls ToFileTime. An Unspecified DateTime is treated as local there, so the result is shifted by the machine's offset instead of being a true UTC epoch. The fix is to make the epoch explicitly DateTimeKind.Utc, so ToFileTime leaves the value alone. The Java-time conversion does something similar but subtler. It takes the UTC value from FromFileTimeUtc and adds CurrentTimeZone.GetUtcOffset(DateTime.Now), which is the offset for today, not for the timestamp's own date. Summer dates read in winter, or the reverse, come out off by an hour.

I could compute the offset for temp itself, but ToLocalTime already applies the rule for that instant and gives the right Kind. ToLocalTime returns a DateTimeKind.Local value, where the old addition kept a Utc-kind value, so callers that read Kind probably need a look. Tests should cover a DST-season timestamp read outside that season, and a known epoch value checked against its UTC file time.